The third reward in the first battle pass, the GOLD P226 pistol skin, is marked as featured. It should not be. It should appear as an ordinary tier reward like the Tiger Stripe M4 and Desert Hawk entries beside it, with its price, skin and position unchanged.

The battle pass data builds its reward list inline as BattlePassReward initializers. The Tiger Stripe M4 and Desert Hawk entries set only rewardId, rewardName, price, skinId, the weapon or operator data, and indexNumber. BP1_P226_GOLD additionally sets isFeatured = true. So the pistol skin is flagged for whatever featured treatment the UI or store applies. That treatment probably means a highlight, or priority placement in the reward strip.

The smallest fix is to drop the isFeatured initializer from that one entry, so the field falls back to its default. Flipping some other entry to featured or reordering indexNumber would change more than is asked. Price 1200, skinId p226_gold, Pistol and indexNumber 3 stay as they are. I still need to check whether any code assumes each battle pass has exactly one featured reward, for example by picking a hero item, and whether it copes when none is flagged. A test should assert that no BP1 reward reports isFeatured and that the three rewards keep their ids, prices and indexes.